The design-time editors for gauge properties do not work. Properties such as a marker's Value and Precision are supposed to open the ScalarValueEditor in the Visual Studio property grid. Instead the grid falls back to plain text entry, because the editor attribute names an assembly, Pelvalio.Win.UltraGauge.v7.1.Design, that does not exist. The attributes should point at the real design assembly, Infragistics.Win.UltraGauge.v7.1.Design, so the custom editors load again.

The Value and Precision properties on this marker class carry an Editor attribute. That attribute names Infragistics.UltraGauge.Resources.Editor.ScalarValueEditor by an assembly-qualified string, and the assembly part reads Pelvalio.Win.UltraGauge.v7.1.Design. The type namespace in the string is Infragistics, and so is the rest of the product, which makes that assembly name unclear. The designer resolves Editor attributes by string at design time, so a wrong assembly name makes the lookup fail silently, and the property grid uses its default editor. The same wrong name appears in the editor strings of many other types: the range start and end values, the collections for axes, gauges, markers, ranges, brush elements and color stops, and the Axis class itself. The fix has to be applied everywhere, not just here.

I am keeping the string-based form instead of switching to typeof(ScalarValueEditor). The runtime assembly should not take a hard reference on the design assembly, and a string is the usual way to keep the two apart. I only change the assembly simple name. Version 7.1.20071.40, the culture and the PublicKeyToken stay exactly as they are, because they have to match the design assembly as built. I should still check that token against the real design assembly. A good check is a small test that reflects over every EditorAttribute in the resources namespace and asserts that each EditorTypeName resolves with Type.GetType when the design assembly is present. A second assertion should confirm that no string still contains "Pelvalio".